Callers of the frame display helpers must spell out arguments that nearly always take the same value. Examples are an empty overflow list for ShowActions, or no message for ShowNotice. The common calls should be shorter, with the obvious defaults assumed, and existing calls should keep working.

ShowActions on MainViewFrame already copes with a null overflow through its null-coalescing assignment to an empty array, yet the parameter is required and not nullable. Every caller therefore has to pass something explicitly. ShowNotice already treats an empty message as "no notice", because show is true only when the message has length greater than zero, so a null message hides the bar as well. Both methods handle the missing value already. What they lack is a signature that lets callers leave it out. I plan to make overflow a nullable optional parameter defaulting to null, and to give message a default of null. I prefer this to adding overloads, because the bodies already deal with null. One thing to check is whether message should be annotated string? to match the nullable context that overflow's annotation implies.

The form frame gets the same treatment, with ShowDirty defaulting dirty to true and ShowSaveRule defaulting canSave to false. Existing positional callers compile unchanged. Adding optional parameters leaves the method signature unchanged, though, so compiled callers outside the solution would not need a rebuild. Tests should pin down three things. ShowActions with only actions should show no overflow items. ShowNotice with only a title should hide the bar and its row. Calling ShowDirty and ShowSaveRule without their flags should give the same result as passing true and false explicitly.